When a hit leaves the player at exactly zero stamina, no stored fruit is eaten and the player is not revived. Zero should count as lethal, the same as going below zero. Also, a player who dies while walking must not keep playing walking footstep sounds.

The coroutine in Player that runs after the hurt animation only treats stamina below zero as fatal. It checks stamina < 0 and that the layer is not Neutral. So a hit that brings stamina down to exactly 0 skips both the fruit revive and the death. That leaves the player in a dead-but-alive state. I'll make the check stamina <= 0 and update the comment to match. I'm not moving the threshold into DinosaurDamage: the revive and death logic already lives in this single post-animation check.

Once zero really kills, the death path has to work for a player who is walking. In the test scene's Animator I'll give the player a doDeath clip marked last, so death holds its final state. The footstep sound still needs checking, since walking clips fire WalkAnim events. Two tests will pin this down. First, a hit of exactly 5 against 5 stamina with one fruit eats the fruit and restores staminaMax. Second, a walking player killed outright moves to the Neutral layer, and the Walk source stays silent for the next three seconds.